The type-search code in the ZENVAREL.Factory namespace is cluttered with one-use temporaries: an Assembly for the loaded file, an array of exported types, and a constructor lookup result. Each is declared on its own line and read exactly once. I want these inlined so the search reads more directly. This is part of a wider readability pass, and behaviour must not change.

Today the per-file loop calls Assembly.LoadFrom, stores the result in a local, and then passes it to Search. The assembly search keeps GetExportedTypes in a local array called Exported before looping over it. When m_bRequireDefaultConstructor is set, the default-constructor check stores t.GetConstructor(Type.EmptyTypes) in a var that, oddly, is named ConstructorInfo like the type, and then compares it to null. None of these locals is used again. Folding each call into the place that reads it changes nothing about evaluation order or exceptions. LoadFrom still runs inside the try, so its failures still reach the existing catch. GetExportedTypes is still evaluated once before iteration.

I keep the comments about LoadFrom keeping assemblies loaded and about abstract classes being listed, because they still describe the behaviour. I leave the IsClass filter alone, since this is purely a tidy-up. No callers need to change. A test should pin down that the same types are returned for an assembly with and without the default-constructor requirement. It should also pin down that a file that fails to load still lands in the catch.